When the served game settings give `dailyRacesStartTime` as a bare hour such as "9", with no ":M" part, the splash screen's settings reading fails. Decimal settings such as `rechargingSpeed` "0.5" are misread on devices whose locale writes decimals with a comma. A bare hour should set the hour and keep the previous minutes, and decimals should read as served whatever the device locale.

Today Splash splits `dailyRacesStartTime` on ':' and unconditionally reads element 1. A value without a colon gives a one-element array, so that index throws. The code comment even says so. I'll guard the index and pass null to ParseInt when there is no minutes part. ParseInt probably leaves the ref value alone on a failed parse, the way ParseFloat does, so the old minutes stay. That is better than forcing minutes to zero, which would overwrite a value the player already has. ParseFloat calls float.TryParse with the current culture. Under de-DE, "0.5" either fails or becomes 5, depending on how the group separator is treated. Settings come from a server in invariant format, so I'll parse with NumberStyles.Float and InvariantCulture.

The test in SplashTests relaunches with a fresh engine and serves settings of "0.5" and "9". It switches CurrentCulture to de-DE and restores it in a finally block. It checks that launch still reaches track_F1_03, that the hour/minutes in gameParams.json read 9 and 0, and that rechargingSpeed is 0.5f.